Deleting selected rows from a summary grid tab is broken: the code that gathers the selected rows expects every selected record to be a data row, but the grid's selection can hand back other record kinds. Deleting selected rows should collect only real data rows and work as before.

Right now the handler takes the XamDataGrid from the tab's content and loops over dg.SelectedItems.Records, adding each unique dr to a List<DataRecord> called dataToRemove. That collection is probably typed as the general Record base, not DataRecord, so var dr does not match the list's element type. The same set of changes also qualifies SelectType in full and renames the CxsSearchExpressionOperator members, so the build around this code is moving and this loop needs to line up with it.

I could make the list hold Record, but the later removal step probably needs DataRecord to get at the underlying item. A hard Cast<DataRecord> would throw if a group-by or other non-data record is selected. Filtering with OfType<DataRecord>() keeps the list typed and quietly skips such records. The catch is that a selected group-by row then deletes nothing under it, and I should keep that in mind. I still need to check that System.Linq is imported in this file. A test should select a mix of data rows and a non-data record and confirm that only the data rows are removed, with no duplicates and no exception.